The date-building helper in the feed reader models uses cryptic local names (tmpd, tmpt) for the split date and time pieces, which makes it harder to read and maintain. Rename them to say what they hold, with no change in how dates are parsed.

buildDate splits its dayMonthYear argument on '-' into tmpd and its hourMinute argument on ':' into tmpt. It parses day, month and year from the first array and hour and minute from the second, then builds a DateTime with seconds set to zero. The names tmpd and tmpt suggest throwaway temporaries and hide that one holds the date components and the other the time components. The summary comment above the method documents the expected "05-03-2012" / "14:07" style input, so clearer names make the code match that description. I am naming them dateParts and timeParts.

This is a pure rename inside the method body. The indexing, the int.Parse calls and the constructor call stay the same, so malformed input or out-of-range parts still throw as documented. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests of buildDate, or of its callers, should pass without modification. At most, one check should confirm that the documented example still yields 5 March 2012 14:07:00.